The test battle parses numbers from the settings table, where the defence curve is written with dot decimals such as 1.05. On devices with a decimal-comma locale like German, "." reads as a group mark. Battles there must still work out a winner correctly, and a test should guard that.

The settings table writes its defence curve with a dot decimal (1.05). Any parsing that relies on the current culture reads that differently on a de-DE device, where "." is a group separator, so 1.05 can come out as 105 or fail to parse. I am not yet sure every settings parse pins the invariant culture. That still needs a look across the battle and settings code. What I want first is a regression guard that fails if one of them does not.

I could write a separate German-specific battle test. Instead, the new test sets CultureInfo.CurrentCulture to de-DE and calls the existing LocalTestBattleWorksOutTheWinner. That way the same assertions hold under both cultures. The test restores the device culture in a finally block so it cannot leak into other tests. CurrentCulture is per-thread, so parallel tests on other threads should probably be unaffected.